The fund-change reasons and related enums used by the game client (`FundModReason`, `EGameGoal`, `EStopGameReason`) no longer match the shared definitions. Old members like `DebugConsole`, `GameCompletion`, `Ads`, `InappFundso` and `BuyLevel` don't line up, so the code won't build against them. Fund-change reasons should also mean the same thing on the client and on the server. Separately, callers need a simple way to tell which owned things the server has already saved and which exist only locally. That lets sync code send only what is still pending.

`GameSaver` passes a `FundModReason` on every `ChangeFunds` call. The console command uses `DebugConsole`. `DecLife` uses `GameCompletion` for its single-life change. `IncLife` defaults to `GameCompletion` and skips `RaiseFundsChangedUI` when the reason is `GameCompletion`. The shared enum now calls these `Console` and `LevelLife`, so I rename the uses here.

The UI rule stays as it is: level-life gains still don't raise the UI event, only under the new name. The same renaming is needed elsewhere:
- the shop now uses `Bought`
- web payments use `Money`
- ads use `Advertising`
- level unlocking uses `UnlockLevel`
- the main menu and game logic move to the new `EGameGoal` and `EStopGameReason` names

I map each old name to the new member with the same meaning rather than adding aliases. Aliases would keep two names for one reason and let the client drift from the shared enum again. I still need to check that no other file uses the old names.

For sync, `GameSaver` only exposes `Things` as a whole. I add two filtered views over `m_Things`:
- one for items whose `SynchroState` is `ESendToServerState.DBSaved`
- one for every item in any other state

Every item falls into exactly one view. Anything not yet confirmed as DB-saved, including items probably still in flight, counts as local. The views are lazy `Where` queries, so they reflect the list at enumeration time. Changing `m_Things` while iterating them would still throw.

Tests should check two things. The two views are disjoint and together cover the whole list. An `IncLife` call with the default reason does not raise the UI event, while `Advertising` and `Bought` do.